The story tests cover only the opening intro in the temple. Two key story beats have no coverage. One is the return visit to the temple, where the old man recounts the trials and afterwards helps with the controls. The other is the final level: the thief fight, the question asked at the orb, and the ending that loads the closing scene. Regressions in either could reach players unnoticed. I want tests that play through both scenes from the player's side and check the dialog, the money and orb state, the boss disabling, and the final scene load.

Today the single temple test does all its setup inline. It calls Start(2, 1), creates a Temple_Control on a "Main Camera" object, builds the hero at (0, -8) and a follow camera, wires the trainer NPC and three music sources, and then asserts on the intro. The only progress value it ever exercises is 1. The temple behaves differently at later progress, so covering the return visit needs the same wiring with a different progress value passed to Start.

Copying that setup into a second test would be the obvious route, but it is long and easy to let drift. So I'll pull it into a static helper that takes the progress value, runs the existing wiring, and returns the temple. The intro test then just calls it with 1 and keeps its assertions as they are. The hero is a static field that the helper assigns, so the tests can still read hero after calling it. The other fields the helper uses, v and text, are probably shared the same way.

For the return visit I start the temple at progress 2. After one frame, money should be 120, the reset orb's renderer should be hidden, and the old man should stand two units to the right of the hero; I compare only x, to three digits. I then play dialog until progress reaches 3 and Game_Speed is back to 1, bounded at 20 so a stuck dialog fails instead of hanging. I read the first and sixth lines of Temple_Later_000. Next I move the hero just left of the NPC, let it settle for 0.2 seconds, press x, and expect the first Controls line to be typed. That checks the help is really reachable after the trials talk, not just that the talk ends.

The final level does not go through the helper. I start scene 5 at progress 11, build a Level_005_Control, and give it the hero, a final boss from the existing FinalBoss factory, an NPC dialog object, a shared audio source for its sound slots, an orb prefab, a plane, and an old-man prefab. The boss should start disabled and become enabled once the Final_Boss lines have been read. After that, movement must not be blocked.

The fight is the fragile part. I loop at most 10 swings. Each swing puts the hero one unit below the boss, turns him to face it, presses space and runs half a second. The loop stops early once boss HP drops to 10000 or below, a threshold I'm probably inferring from how the boss script scripts its defeat; it still needs checking against Final_Boss. Capping the swings keeps a broken attack from looping forever.

After the fight I play until a "Yes" button is drawn and read the first line of After_Final_Boss_000 and of _001. The boss must then be disabled and its renderer hidden. Clicking "No" should type the first line of After_Final_Boss_002. Clicking "Yes" must succeed, and then, with a play-through cap of 40, lines of _003 and _004 follow. The test should pin that only scene 13 has been loaded, which proves the ending takes the player out of the world.